This file in the board wizard still imports the navigator's `AsfExplorerBase.ViewModelUtils` namespace next to `Asf.SourceControlManager.UI.ViewModelUtils`. That ties the wizard to the navigator and can make shared helper names ambiguous. It should build against only the namespaces it actually uses.

The file imports two namespaces that both end in `ViewModelUtils`: `Teltarex.VsIde.AvrStudio.Asf.Navigator.AsfExplorerBase.ViewModelUtils` and `Asf.SourceControlManager.UI.ViewModelUtils`. The board wizard code now lives under `Teltarex.Asf_Board.BoardWizard`, and related files are being cleaned of stale navigator imports. This one is probably stale too. Or it may clash with the source-control one if both declare helpers with the same names.

I could add a using alias, as the FDK validator does for `ProjectUtilities`. But if nothing in this file needs the navigator namespace, an alias only keeps the dependency alive, so dropping the import is cleaner. Before I do, I need to check that every helper this file uses still resolves, either from the source-control `ViewModelUtils` or from another import. The check that matters is that the project compiles with no unresolved or ambiguous names, and that the wizard's device-selection and example-template pages still load.